In the dashboard widget service, the local variables holding the operator's layout rows have misleading names. The single-widget path calls its list of rows `widget`, and the all-widgets path calls its list `widgets`, even though both are lists of dashboard rows, not built widgets. In the all-widgets loop this sits right next to a real built `widget`, which is confusing. Please give these lists one consistent, accurate name in both methods. Behaviour should stay exactly the same.

Both methods query `_context.FlexV2Dashboards` with `AsNoTracking` and filter by `OperatorKey == _rightsStore.UserId`. The single-widget method also filters by `Widget == name`. Each then passes the resulting list to `BuildWidgetAsync`. The single-widget method names that list `widget`, which reads like one built object. The multi-widget method names it `widgets`, and inside its loop a separate `widget` holds the `BuildWidgetAsync` result. So "widget" ends up meaning two different things: rows in one place and an `IDashboardWidget` in another. I'll rename the row list to `dashboards` in both places, matching the `FlexV2Dashboards` set it comes from, and leave the built-result `widget` alone because that name is correct.

This is a rename of locals only. The queries, filters, the service lookup, the null return when no service matches, the null check before adding, and the comments stay as they are. The comments already describe rows, so they still fit. Since these are method-local, nothing outside the file is affected. I just need to make sure every use in each method is updated and that `dashboards` doesn't clash with another local in the same scope. There is no behaviour change to cover with a new test. Any existing tests around `BuildWidgetAsync` inputs should pass unchanged.